The house screen in the town shows several things wrong. The first item never shows on the item list. When no wall has been picked yet, the default wall entry is hidden when it should be visible. On the wall tab the card panel stays up and the Buff tab is highlighted instead of the Wall tab. On the item tab the wall list and the choice panel appear and the item list is hidden. After a buff-point reset, the reward buff starts at 1 instead of 0. Each tab should show only its own panels and highlight its own button, and a reset should clear every buff point.

In the setup code the item loop starts at `i = 1`, while the item index maps to child `i + 1`. So item 0 is never bound and child 1 keeps whatever it had. The comment above the loop even says child 1 is never set. Starting at 0 binds child 1 to item 0, which matches the stated mapping. I'll also rewrite the comment so it says child 1 holds item 0. The upper bound stays `buffCount` exclusive, so the last child touched is `buffCount`. That assumes the panel has at least `buffCount + 1` children. It probably does, because the old code already reached the same top index.

When `selectedWallIndex == -1`, the code deactivates `WallListPanel`'s child 1 and then calls `SetWallIndex(0)`. That hides an entry instead of showing the default. It should activate child 0, so wall 0 appears as the visible default before the index is set. I'm taking that from the comment that wall 0 becomes the default. What `SetWallIndex` does with child visibility still needs a look, so the two don't fight.

The tab methods have their flags swapped. `ShowWallList` turns `CardPanel` on and colours `BuffTabButton` amber and `WallTabButton` pale yellow. The comment says the active tab is amber. So the wall tab should hide the card panel, colour Wall amber and leave Buff pale. The item-tab method shows `WallListPanel` and `ChoicePanel` and hides `ItemListPanel`, which is backwards. It should show cards and items and hide walls and choices. Its button colours already mark Item as amber, so those stay. I'm correcting each flag directly rather than adding a shared "show tab" helper. That would be neater, but it is a larger change than fixing the values.

In the reset branch, `tabBuffPoint` and `secondsBuffPoint` go to 0, but `rewardBuffPoint` goes to 1. That leaves one point allocated after a reset. It is probably also not counted in `remainingPoint` (101 plus the building level). Setting it to 0 matches the other buff points and gives the split a clean start before the totals are recomputed. A test should cover four things: item 0 is bound to child 1, and each tab shows the right panel set and tab colours. The no-selection case should leave child 0 active. After a reset all three buff points should be 0 and `remainingPoint` should equal 101 plus the building level.